When the service refuses the project list, the Inventory page and the Update Project action on Home fail silently: the user gets an empty or stale list and no idea why. Both should say plainly that projects could not be loaded.

Right now GetProjectsMain wraps its whole body in a try/catch that swallows everything. On a non-success status it reads the error body into a local and drops it. So no caller ever learns that the list failed. The Inventory page's catch already clears IsLoading, but it never gets an exception to react to. GetProjectsMain and GetProject also read GarraBex.AppData.ProjectServiceEndpoint directly. The endpoint passed to the ProjectViewModel constructor is ignored. I'll keep that argument in a field and use it.

I'll remove the swallowing catch so failures propagate. The non-success branch probably needs to throw something whose message carries the status, such as NotFound. The Inventory page's catch then shows an alert starting "Unable to load projects: " followed by the message. Update Project's path needs a look, to confirm it reports "Unable to load projects." once the exception reaches it.

The test points GARRABEX_API_URL at a path under the real address that the service does not serve. It checks both messages, dismisses the alert between them, and restores the variable in a finally block so other tests are not affected.